The admin tests predate the merged login screen, and a TODO in one of them still waits on that merge (issue 4). They check a new company by reading the company table directly. They check new users and password changes through an older "opens as admin" shortcut instead of a real sign-in. Now that the login form with its company picker exists, the tests should go through it. A new company should appear in the login company list. A new user with the plain user role should sign in and have that role shown on the main window. After a password change, only the new password should let someone in.

Today `FrmCompanyAddsACompanyOfferedAtLogin` saves "Autre Société" through the company form and clicks the Société menu item. It then refills a fresh `TblSocieteDataTable` and asserts that the table holds exactly "Ma Société" and "Autre Société". That proves a row was stored, not that the login screen offers it, which is why the TODO points at `LoginForm.CmbCompany`. The user and password tests lean on `OpensAdmin`, a helper that returns whether the admin side opened. The user test creates "paul" with type "Administrateur", so it can only ever observe an admin. Every form reference is spelled `Global.CheckbookTracking.My.MyProject.Forms`, which is noisy.

For the company case I want to show `Forms.LoginForm` after the save and assert that `CmbCompany.FindStringExact("Autre Société")` is not negative. That tests what the user actually sees, and it no longer depends on the exact contents or order of the seeded table. The TODO goes away with it. For the user case I switch the role to "Utilisateur" so the test covers a non-admin. Instead of the admin-only shortcut, I sign in as paul/secret through a `Login` helper and assert that `FrmCheckbookTracking.LblRole.Text` reads "Utilisateur". I still need to confirm that the helper drives `LoginForm` the way these tests expect, and that the main form exposes `LblRole` and fills it from the logged-in user's type. If either is missing, it has to be added alongside.

The password test currently asserts `OpensAdmin` is false for admin/admin and true for admin/neuf. I replace that with two real sign-ins and check `FrmCheckbookTracking.Visible`: hidden after the old password, shown after the new one. One wrinkle is that the rejected login probably raises a message box. The test would hang on it unless an answer is queued, so I add another `Ui.AnswerMessage(DialogResult.OK)` before the failing attempt. I still need to check whether the main form could already be visible from earlier setup in `Ui.Run`. If so, the `Assert.False` would say nothing, and the form would need to start hidden.

Throughout, I shorten the references to `Forms.…`. That assumes `Forms` resolves to the project's `My.Forms` in this test file, through an import or alias I should verify. Once these tests pass, `OpensAdmin` may have no callers left in this file, so I should check whether anything else still uses it before removing it. The tests should pin down three things: the new company is listed at login, a non-admin user's role is displayed after a real sign-in, and the old password no longer opens the main window while the new one does.